In the self-test for copy plans, the standalone Net Liquidation check with a wildcard root uses the terse locals pd, pf and pt. A reader has to trace back to learn that these are a planner, a follower and that follower's target. Other self-tests are getting the same clean-up. The locals should have names that say what they hold, so the check reads plainly. No test outcome should change.

Right now the check builds a CopyPlanner with Root "*" and Method "netliq" and a Follower "S-K" on a sim broker session. It calls SetValues for "L1" only, then takes the follower's entry from Targets("NQ", 2, -2, ..., "L1"). It asserts that Resolve(1) is 0, Resolve(-1) is -1 and Resolve(0) is 0. The variable names pd, pf and pt are abbreviations that say nothing, and pd and pt look alike. The nearby roster.Followers and the later PostTab calls already use readable names, so these three stand out. I'll rename them to planner, follower and target. Because this block shares its scope with the code above it, I should probably check that the new names don't collide with any other local in the same method. The names "follower" and "planner" are common in these tests, so a duplicate declaration would fail to compile.

This is a pure rename. The constructor arguments, the SetValues numbers, the Targets call, the check text and the three Resolve assertions all stay exactly the same. There is nothing new for a test to pin down: the self-test should give the same result it did before, and the build catching any missed reference is the real check. I'll keep the comment above the block as it is, since it still describes what happens.